The account section of the launch-time prefab setup does nothing today. As a result, Part 6's menu prefabs (the list, its rows and the pet on show) load without the components that the Part 6 controller and the show code expect. This breaks that screen. Those prefabs should be prepared like the other parts are.

Right now Account() is empty, so "Pack/QG/part", "Pack/QG/Item" and the common "Pack/RalsalixResources/OneCharacterShow_nl" prefab reach the game bare. TALVENOPart6Controller.uiWillShowPart reaches into that list and its rows. The code that leaves Part 6 clears ShowOne.soInstance. Both probably assume components that nothing attaches. I want to mirror the pattern the other sections seem to use. I load each prefab through PrefabLoader, find children with Inspector.Child, and add the component. The list's scroll view goes on the parent of its "bg" child. Each row gets MDSQYText on "title" and SQYFBXSprite on "frame"/"icon". The pet show goes through Carries<ShowOne>.

I guard the list and row builds with a childCount == 0 check, so a prefab that already has its hierarchy is left alone. I still need to confirm that Inspector.Child creates a missing child, which that guard relies on. I split the row setup into its own Row helper so the item prefab reads cleanly. A test should load Part 6 and check that the scroll view, the row text and the sprite exist, and that ShowOne is present on the show prefab.